The managed wrapper cannot yet manage visitors or start MACs. Callers need to create a visitor object tied to a logged-on access engine, delete a visitor's photo, and detach all of a visitor's cards. They also need to ask a MAC to start with a chosen action, such as a warm or cold start. Invalid parameters and a logged-out session must come back as proper return codes.

Module1 already holds the thin native entry points for other record types. Those helpers allocate a managed-side block with @new and build the native object inside it with NewNative plus a Native*Construct call, which takes the ACEInterfaceBase pointer read from the CW32_ACEInterface. The native pointer is then stored at a fixed offset in the block. Visitors and commands have no such helpers. I'll add ace_visitor_create, which allocates 1912 bytes and stores the native pointer at offset 1908, and ace_command_create, which uses 12 bytes with the pointer at offset 8. These offsets must match the ReleaseWrapper calls in the new ACEVisitors and ACECommands partial classes, and GetNative must read the same 1908. I'm keeping the existing construct-and-store pattern rather than adding a new allocation scheme, so release stays uniform.

The delete-photo, remove-all-cards and start-MAC operations just forward to VisitorsDeletePicture, VisitorsRemoveAllCards and CommandsExecuteAction. Range checks on the MAC number and action, and the not-logged-on result, probably come from the native side, but that still needs a look. Tests should cover the full visitor cycle: add, read back, remove cards, delete photo, update, delete. They should also check that a warm start succeeds, that action 4 and MAC 0 are rejected, and that a call after logout returns API_NOT_LOGGED_ON.